Suppressing row deletion on the data links manager has no effect on row cache status notifications. Deleting-related status changes still reach native listeners even while deletion suppression is active. While it is active, those notifications should be held back. Other status changes should still pass through as before.

RowCacheStatusChanged forwards to DataLinksNative.NotifyRowCacheStatusChanged only when m_supressedDepth and m_cachingSupressedDepth are both 0. It never looks at m_surpressDeleting, so a caller that raises deletion suppression still has native code hear about rows being deleted. That probably leads to premature cleanup or stale links. The fix adds one more clause to the existing condition rather than adding a separate handler or a flag. I make the new clause depend on the status. Statuses ordered at or after PnPRowCacheStatus.Deleting are blocked while m_surpressDeleting is nonzero. Anything below Deleting still goes through.

This relies on the enum ordering. I need to check that every value from Deleting onward really is deletion-related and that no unrelated status sits after it. I also update the doc comment to describe the extra rule. A test should cover three things. With deletion suppression active, a Deleting notification is dropped and a lower-valued status is still forwarded. With deletion suppression at 0, both are forwarded.